Pressing the window's close button while the installer is writing files closes the form in the middle of the install, leaving it half done. While the progress page is showing, the window should stay open until the finish page is reached.

Today Cancel is disabled on the progress page, but nothing stops the title-bar close button, so FormClosing goes through and the form is torn down mid-copy. I'll cancel FormClosing whenever the page from GetPages()[_currentPage] is _pageProgress. Blocking close everywhere would be wrong: the user must still be able to leave from the other pages. Once the routine reaches the finish page, closing works again. While I'm here, the logo is loaded with Image.FromStream inside a using block. That image reads from its stream for as long as it lives, so I'll leave the stream open.

The test should press close during the install. A timer fires form.Close() once, about 200 ms after clicking "Cài đặt". This probably works only because the install pumps messages while it runs. The test then asserts the form is not disposed, "Hoàn tất" is shown, and the payload checks still pass.